In the RuntimeHandles helpers, GetTypeHandle and GetFieldHandle copy their token argument into a redundant local before using it. This adds noise to very small methods and makes them harder to read. They should pass the token straight through, with behaviour unchanged.

Today GetTypeHandle and GetFieldHandle each copy the incoming token into a local named num. They then call OwnModuleHandle.GetRuntimeTypeHandleFromMetadataToken or GetRuntimeFieldHandleFromMetadataToken with that local. The copy does nothing: num is never changed and is read only once. I want to pass token directly and drop the local. The methods keep the same signatures, the same NoInlining attribute and the same calls, so what they return or throw cannot change. The comment about ModuleHandle throwing on a foreign or invalid token stays where it is. It still describes the call that follows.

I am not touching the constructor or any other member. No callers need to change, because the signatures stay as they are. An existing or simple test should check that a valid type token and a valid field token still resolve to the expected handles. It should also check that a token from outside the module still throws, as before.